The rendering code no longer compiles against the newer graphics framework API we are moving to. This file builds the cube and quad geometry and turns loaded model mesh parts into render batches, and it still uses the old buffer and vertex-declaration constructors, byte-size constants and mesh-level buffer properties that the new API has dropped. The project is being moved over file by file. This file needs to build again and produce the same batches, with the same buffers, strides, counts and offsets, so the cube, the quad and loaded models still draw correctly.

The file builds geometry in two places. The cube fills 36 indices and creates its index buffer by passing a byte size (2 * 36) with the element size given last. The quad builds 12 VertexPositionNormalTexture vertices, creates a vertex buffer sized in bytes from VertexPositionNormalTexture.SizeInBytes * 12, and creates an index buffer sized 12 * sizeof(short). Both then construct a VertexDeclaration from the device and VertexPositionTexture.VertexElements. For models, the batch takes its index and vertex buffers from the ModelMesh and its declaration, stride and base vertex from the part.

None of this exists in the new API. Buffer constructors now take a declaration or an element size plus an element count. Declarations are no longer built against a device. Mesh parts own their buffers. BaseVertex is now VertexOffset, and the stride lives on the declaration. So I change the sizes from bytes to counts: 36 and 12 indices, and 12 vertices using VertexPositionNormalTexture.VertexDeclaration. Getting the units wrong here would silently allocate buffers of the wrong size, so this step needs care.

For the declaration field I could use a static type declaration, as the sprite, line and particle code does. I prefer to read it from m_VertexBuffer.VertexDeclaration, because then it always matches the buffer. The old code paired VertexPositionTexture elements with a VertexPositionNormalTexture buffer in the quad case, and taking the declaration from the buffer removes that mismatch instead of carrying it forward. The catch is ordering. In the quad path the buffer is created just above, but in the cube path I need to confirm that m_VertexBuffer is assigned before the declaration line runs. Otherwise it will throw a null reference. The fixed-geometry batch's vsize becomes VertexPositionNormalTexture.VertexDeclaration.VertexStride. Model batches take ibuff and vbuff from the part, and take vdecl and vsize from part.VertexBuffer.VertexDeclaration.

Other code has to move the same way. The sprite batcher, particle system, line renderer and helper geometry switch to count-based constructors, SetVertexBuffer, state objects and pass.Apply(). Whatever consumes the batch's vdecl, vsize and BaseVertex probably still sets the declaration and binds the stream the old way, so that needs a look. The same applies to any caller of DrawIndexedPrimitives that passes the old vertex range arguments.

A test should check these values: the cube index buffer's IndexCount is 36, the quad's index and vertex counts are 12, and the stored declaration's stride equals VertexPositionNormalTexture's stride. For a loaded model, each batch's buffers should be the part's own, and BaseVertex, StartIndex and NumPrimitives should equal the part's VertexOffset, StartIndex and PrimitiveCount.